Favorites handling gets confused when folder names share a prefix. Removing a folder or restoring from the trash also catches items in a sibling folder such as "t2" when the target is "t". Renaming a folder can corrupt item paths. Cancelling a status check on a nested tree does not stop the whole walk. Path matching should respect whole folder names, and cancellation should stop at once.

Right now the recursive status walkers SetStatus and SetStatusF return false when bw.CancellationPending is set. Each parent ignores its children's return values, though, so a cancel found deep in the tree only ends that one branch and the loop goes on to the siblings. I'll send a false result straight up so the whole walk stops.

The bigger problem is path matching. The code that removes result items for a node tests r.Pas.StartsWith(n.Text), which also matches "fav\t2" when n.Text is "fav\t". Adding "\\" to both sides limits the match to the folder itself and what is inside it. When a folder is renamed, the old code matched only paths under FullPath + "\\", so an item whose path equals the folder was skipped. It also used Replace, which rewrites every copy of the old path text anywhere in the string. Now I'll match equality or the separator prefix, and rebuild the path as nv plus the remaining text after the old prefix.

The same prefix bug probably lives in the node-lookup code and the exclusion Dirs checks, so those need the same boundary test. I'll also review the Rn early return, since it compares Name while Text is what the user edits. Tests should cover several things: a sibling folder with the same prefix survives a trash restore, a missing middle folder gets created, item paths still resolve after a rename, and a cancel stops the whole walk.